The order filter used by the back-office order reports is too limited. Callers cannot filter orders by status (status 4 should be the default), by a report period, or by cancel date versus a selected date. They also cannot request a page of results or choose the sort field and direction. Reports need all of these to return the right orders in the right order.

OrderFilterDto extends BaseFilterDto and currently ends with flags such as NoTransferRequest. It has no field for order statuses, a date window, a choice between cancel date and selected date, paging, or sorting. I will add StatusIds as a list of ints, with the comment noting that 4 is the default. I will add nullable StartPeriod and EndPeriod, a bool IsFilterByCancelDateOrSelectedData, nullable NNpp (a page number starting at 0) and Take, and SortField with a nullable Asc plus OrderByDescending. Everything stays nullable or a plain bool so existing callers that send none of these keep binding as before. BaseFilterDto may already carry paging or sort members, so that needs a check to avoid shadowing them.

The query code that consumes this DTO still has to apply each field. That means defaulting to status 4 when StatusIds is null or empty, treating a missing bound in the period as open, and choosing the date column from the bool. Tests should pin down the default status, both open-ended periods, and that page 0 returns the first Take rows in the requested sort order.